Moving a file onto itself destroys it. If the source and destination of a move resolve to the same file, whether through a different path spelling or a difference only in case, the file is deleted and lost. Copying a file onto itself also deletes it. Both operations should leave such a file intact.

Right now the move routine checks that X_Path exists, then deletes X_New if it exists, because File.Move fails when the target exists. When both paths name the same file, that delete removes the source before the move runs, and the existing-file check that follows finds nothing. I want to skip the delete when the two full paths match. I compare the results of Path.GetFullPath using OrdinalIgnoreCase, so relative paths and case-only differences are caught. On case-sensitive file systems this could wrongly treat two distinct files as the same. I should still look at how the code later in the move block behaves when the paths are equal.

M_do_copy_file deletes X_D and then copies without overwrite. When X_S and X_D are the same file, the delete wipes the source and the copy fails. That exception is swallowed, so the data is quietly gone. Calling File.Copy with overwrite set to true avoids the separate delete. A same-file copy then throws inside Copy and leaves the file in place, and errors stay swallowed. Tests should check that a move or a copy onto the same path, including a different-case spelling, leaves the file intact. They should also check that normal overwrites still replace the destination.